GameController carries redundant casts that clutter the spawning code. The `as ParkourController` and `as AI` casts after `Instantiate`, and the explicit `(int)` casts when summing nickname characters, add noise and hide what the code actually does. The wanted outcome is clearer, idiomatic C# with exactly the same runtime behaviour for player and bot spawning.

Today the player is spawned by instantiating `playersPrefabs[skinIndex]` and converting the result with `as ParkourController`. Bots are spawned from `aiPrefabs[tmpIndex]` with `as AI` and then `.transform`. Since `playerController` is then used as a ParkourController (`rotatateHead`, `transform`), the prefab arrays are probably already typed as ParkourController and AI. If so, Unity's generic `Instantiate<T>` returns that type and the `as` is a no-op. I still need to check the field declarations, because if either array is declared as a base type, dropping the cast would not compile. Adding char values to an int promotes them implicitly, so the `(int)` casts add nothing, and the modulo by `aiPrefabs.Length` sees the same sum.

This is a pure readability pass, in line with the similar cleanup in AI and FirstScene (the `UnityEngine.` prefixes, `this.` and the explicit delegate construction). Nothing behavioural should move. The skin-index bounds concern in the comment stays as it is. A test, or a quick run, should confirm that the same skin prefab and the same bot prefab come out for a given nickname as before.